The main window has no way to reach the page for administering times, so users cannot open the list of times and its form. They also cannot get back to the board from there. The root view needs page buttons for opening that administration page and for returning to the board.

MainWindowViewModel already switches CurrentPageViewModel between pages. It subscribes once in its constructor to the static events of pages such as NovaNabidkaViewModel, and it keeps _manazerInzeratu as the board. There is a new AdministraceCasuView whose DataContext is AdministraceCasuViewModel. Nothing in the root view model can show it, though, and probably nothing binds the view to that view model yet, which I still need to check. I'll add one RelayCommand, ZobrazitStrankuCommand, that takes a string parameter. The alternative is one command per page. A single parameterised command keeps the XAML buttons uniform and lets later administration pages each add just one switch arm.

"Casy" creates a fresh AdministraceCasuViewModel every time, so the page reloads its data on each visit. A null or unknown parameter falls back to the existing _manazerInzeratu, so the board keeps its state. The root view needs buttons bound to this command, and a DataTemplate mapping the view model to AdministraceCasuView still needs a look. Tests should pin three things: "Casy" yields a new AdministraceCasuViewModel instance on each call, and both null and unrecognised parameters return the same board instance.